The header of this source file carries a long list of single-type using aliases that nothing in the file uses any more. They clutter the header, add needless dependencies on DevExpress and Connectivity.Services types, and make the aliases the file really needs hard to spot. Only the aliases the code actually uses should remain.

At present the file aliases many types one by one: the DevExpress TreeListColumn, TreeListFilterOptions and TreeListNode; the framework's BitmapCreator, Util and Column; UserTooltipText as Tooltips; and Component, Vault and VaultInfo from Connectivity.Services. It also brings in the whole Connectivity.Explorer.Framework and Connectivity.Common.Vault namespaces. Most of these aliases are probably unused, and some repeat names that the namespace imports already supply. I plan to keep TreeList, TreeDevExpressCustomizer and Capability and both namespace imports, and drop the rest. A sibling form in Connectivity.AutoCAD.Forms is being trimmed the same way.

The main risk is a name that still has callers or that two imports both define. Column and Util would then come from the Connectivity.Explorer.Framework import. But Vault and VaultInfo may exist in both Connectivity.Common.Vault and Connectivity.Services. Before dropping each alias I need to search the file body and check that it resolves to the same type, or is not used at all. No behaviour changes, so the test is simply that the project compiles without new ambiguity errors.